The retry-queue tests in CalsaTra.Domain.Tests build their fixtures with two single-letter helpers, S for a server and G for a gateway. Nested calls like G("pl", S(...), S(...)) are hard to read and hard to search for, and they sit badly next to the naming cleanup going on elsewhere in the solution. I want these helpers to have descriptive names that say what each one produces, so that every fixture reads plainly. The tests must keep building exactly the same servers and gateways and checking exactly the same things. Nothing about the retry behaviour itself should change.

In this test class, two private static helpers build every fixture. S takes a VpnTechnology, an IP string and an optional GeoCoordinate. It returns a Server with a fixed public key, the IP reused as the hostname, and an empty route array for SplitTunnelRoutesThroughVpn. G takes an identifier and a params array of servers, and returns a Gateway whose Identifier and Name are both that id. These one-letter calls are everywhere. They appear in the static AllThree gateway, in the Walks theory data, in the reconnect test for UpdateAndCheckReconnectRequired, in the nearest-server test that uses Madrid and Warsaw, and in the list of gateways ("es", "pl", "xx", "gone") fed to the chooser.

There is nothing wrong with how the helpers behave. The trouble is how they read. G("de", S(...), S(...), S(...)) says nothing about what is being built unless you scroll up to the definitions, and a search for S or G turns up matches all over the file. The wider solution is being tidied up in the same pass. In one other file a type parameter is renamed from Tkey to TKey, and in a second file StartAsync and StopAsync get cancellationToken in place of cst. So this is part of a general push toward conventional, readable names, not a fix for a bug.

I want the names to say what comes out: ServerOf and GatewayOf. I thought about just spelling them Server and Gateway, but those would clash with the Server and Gateway types used in the same expressions, which would be confusing at best and ambiguous at worst. I also thought about Create... or Make... prefixes, but they make the nested fixture lines longer without adding meaning. The "Of" suffix keeps the calls compact and reads naturally, as in "a gateway of these servers". I am keeping the parameter lists and bodies exactly as they are, including the optional at coordinate and the params array, so no call site needs any change beyond the name.

This is a pure rename inside one file, so the compiler will catch any call I miss, because S and G will no longer exist. I need to update every use: the AllThree initializer, the missing-protocol case in Walks that builds the "pl" gateway with ValsaLia and OpenUdp servers, both calls in the reconnect test, the Madrid/Warsaw gateway, and the four gateways in the chooser data. The helpers are private, so nothing outside this class can refer to them. Some lines, such as AllThree, grow longer, and I may wrap them, but the arguments stay the same.

The edge cases are just the existing fixtures, which must come out identical. The "xx" gateway still has a server with no coordinate, because at defaults to null. The "gone" gateway still uses VpnTechnology.Unknown located at Berlin. The reconnect test still first passes a gateway rebuilt from AllThree.Servers and expects no reconnect, then passes one without the ValsaLia server and expects OpenUdp next.

No new test is needed, because behaviour does not change. What pins this down is the existing suite passing unchanged. The expected walk strings, such as "OpenUdp@10.0.0.2 ValsaLia@10.0.0.1", the nearest-first order from Berlin, and the reconnect assertions must all still hold. If any of them changed, it would mean I had altered a fixture by accident rather than just renamed a helper.